The codebase still refers to the old Defiant namespaces (Battle, Combat, Util, Data, Addons, Analytics, Attacks, EA.Data, ApprenticeMode, Modding and others), next to Fentera ones. Everything should live under the single Fentera root so naming is consistent and the project builds against one namespace tree.

The end-screen controller, the one that shows whether you survived and what your scores were, imports a mix of namespaces. Fentera.Platform, Fentera and Fentera.UI sit beside Defiant.Battle, Defiant.Combat, Defiant.Util, Defiant.Data, Defiant.Addons, Defiant.Analytics, Defiant.Addons.Data, Defiant.Attacks, Defiant.EA.Data, Defiant.ApprenticeMode and Defiant.Modding. Once the declarations move under Fentera, each of those Defiant imports stops resolving. I am renaming the prefix in place and keeping the import order. I am not adding aliases or a shim namespace, because a half-rename would leave two names for the same types.

The same swap has to happen in every other consumer: GameState_Profile, which also pulls in Defiant.Randomization.Data, the card classes, the NodeCanvas tasks, and the analytics and serialization code, which also pulls in Defiant.Generics and Defiant.Serialization. The namespace declarations themselves probably still need a look. Fully qualified Defiant references, and reflection or serialized type names that use the string, may also remain. The real test is a clean compile with no Defiant identifier left. Saved data that stores type names should be checked too.